The login polling code in the Tencent Cloud auth services names its five-minute cutoff `deadTime`. It is used in the status check, the account lookup and the device-code check. The name reads more like idle time or a moment of failure than a cutoff, and it disagrees with the nearby comments, which already call the value a deadline. Anyone reading the timer code has to stop and work out what it means. I want every one of these places to use one clear name that says what the value is, with no change to how polling, abort handling or expiry behave.

Each start method (the status poll, the account poll, and the device-code poll in the other service) does the same setup. It clears `m_loginAborted`, takes `DateTime.Now.AddMinutes(5)` into a local, and creates a timer that ticks every 2000 ms. A lambda captures that value and passes it to the tick handler: `StatusTimerTask`, `AccountTimerTask` or `CheckLoginTimerTask`. Each handler checks the abort flag first. Then, if `DateTime.Now >= deadTime`, it stops its timer, and the first two record a "login expired" event on the span. The logic is fine. The only problem is the name, which does not match the comments that describe this value as each poll's deadline.

I am keeping this a pure rename: every local and parameter called `deadTime` becomes `deadline`. The code suggests other cleanups, such as holding the cutoff in a field or using a UTC clock or a stopwatch instead of `DateTime.Now`. A field would break the per-timer capture that the comments rely on, where each timer keeps its own cutoff. Changing the clock source would change behaviour. Both are outside what I want here, so the capture, the `>=` comparison and the order of the abort and expiry checks all stay as they are.

The rename has to reach every place the name appears, or the build breaks. That means the local in each start method, the argument passed inside each lambda, each handler's parameter, and each comparison. The handlers are private and are only called from these lambdas, so I expect no outside callers. I will still search the project for any other `deadTime` use, including named arguments, and for comments that mention the old name. The two services should end up using the same word, so the parallel code reads the same in both.

Since behaviour does not change, any existing tests should pass unchanged. If this area has no tests, the useful cases are these. An abort set before the cutoff stops the timer without recording an expiry. A tick at or after the cutoff stops the timer and, in the status and account paths, records "login expired". A tick before the cutoff carries on polling. The tests should also confirm that two timers started one after the other each keep their own cutoff.